The item-editor layout code and the item editor control are hard to read because of cryptic or misspelled names. The caption label is called `lvlCaption` when it is a label. The key-press handler carries an unexplained `_1` suffix. The layout loop uses `guiel` and `ise` for the data item and its editor, and its column arithmetic has casts that add nothing. Please tidy these names and expressions so the code reads clearly. Layout, read-only handling and caption behaviour must stay exactly as they are. Because the caption label is public, any code outside that refers to it needs to keep building.

The render loop sizes the pane first. It divides the client height by `ItemHeight` to get `nPerCol`, then divides `Items.Count` by `nPerCol` and rounds up to get `nCols`. After that it builds one `ItemSelectEx` per `IDataManipulator`. Each editor gets the focus handlers, and its min/max visibility comes from `MinMax`. If the item's name is not in `EditableItems`, the editor is made read-only and min/max are hidden. The data, label width, width and position are then set, and the editor is added to the controls.

The work is only naming and noise. Both divisions already cast their left operand to double, so the right operand is promoted anyway. Dropping the second cast gives the same floating-point quotient, so `Math.Floor`, `Math.Ceiling` and the later `nPerCol < 1` check see the same values. The loop variables `guiel` and `ise` become `manip` and `editor`, which say what they are. I'm keeping the loop body in the same order, with every property assignment unchanged. I'm not restructuring the layout: a rename-only pass is easy to review, and it keeps any real layout fix separate.

In `ItemSelectEx`, `lvlCaption` becomes `lblCaption`. That touches the field, the designer setup, `focus.Add`, the panel's control list, the label-width property and `SetData`. The designer also wires `lvlCaption_MouseMove` and `lvlCaption_MouseLeave`, so those handler methods have to be renamed to match. `txtData_KeyPress_1` becomes `txtData_KeyPress`. Before I do that, I need to check that no method with that name already exists in the class; why the suffix was there in the first place is unclear. The designer string `Name = "lblCaption"` changes too, so any lookup by control name needs a check. Since the field is public, I also need to search the rest of the project for `lvlCaption`.

A test should pin down that behaviour is unchanged. For a given pane height and item count, the editors should land at the same positions and column count. Editable and read-only items should keep the same `ReadOnly`, `MinVisible` and `MaxVisible` values. The caption should still show the item's name. Key presses and mouse events on the caption should still reach their handlers.